The level-complete map screen code is hard to follow because its locals have throwaway names: tempStar, tempStarNum and tempStarNumNew for saved star strings and counts, stringToCheck for a single character, temp for a cloned GUI box, and tempSize for a pixel size. Shelf and the part save/load code have the same problem. The worst cases are tabWidth holding an x position, numCap holding an index offset, and intS holding a digit string. I want these locals renamed to say what they hold, with the game behaving exactly as it does now.

Here is what the map screen setup does today. It takes the selected level from PlayerPrefs and instantiates that level's planet, keeping its PlanetRotate. It also instantiates the next level's planet under extraPlanet. It reads the level's "Stars" string and walks five characters, counting each "A". Each hit marks oldStars[i] and enables the star. It does the same with "StarsNEW" into newStars. It sizes specialStars by the difference between the two counts. It then totals every "A" across all levelCodes into allStars and sums partsInts from that offset to get partsGet. Later it lays out partBox and its clones in one row, or in two rows when there are more than nine parts.

None of that logic is wrong. The problem is that the names hide it. tempStarNumNew is initialised from tempStarNum, which reads as if one count copies the other, when really both simply start at zero. stringToCheck is a char, not a string. temp is a part holder and tempSize is a box edge length. In the sibling files the names mislead outright. tabWidth is an x coordinate, numCap is the first portrait index for a shelf, bools is the unlock table, and intS is a three-digit string being parsed. I'll rename these to oldStarCode, oldStarCount, newStarCode, newStarCount, starChar, levelStarCode, newPlanet, nextPlanet, boxSize and holder. In the other files they become tabX, firstPart, unlocked, partColor and digits.

The code suggests bigger changes. The star-counting loop appears three times and could become a helper. The comparison turns a char into a string just to compare it with "A". The two-row layout has magic numbers like -430, -530 and 100. I'm leaving all of that alone on purpose. A rename-only pass keeps review trivial and guarantees identical behaviour. Folding in a helper or changing the comparison would mix a logic change into something that should be checked purely for naming.

The main risk with renames is collisions. The class already has fields named planet, oldStars, newStars, stars and partsHolders. So I'm avoiding any local that shadows or reads like one of them. newPlanet and nextPlanet are distinct from the planet field, and the counts end in Count so they don't blur with the bool arrays. starChar is declared separately inside three different loops. Each declaration is in its own scope, so reusing the name is legal C#. In the layout loop, holder must replace temp everywhere, including the spot where the ninth clone reads its own pixelInset.width to centre the second row. Missing one there would fail to compile, or worse, pick up a different variable.

The other files need the same care. Shelf reuses the tab-position name in two methods. Each of those is a separate local, so both get renamed to keep them consistent. In the part loader, every reassignment of the digit string has to move to the new name, including the rotation reads.

For verification there is no new behaviour to test. What I want to pin down is that nothing moved. The project should compile cleanly. Then, with fixed PlayerPrefs star strings for a level, the map screen should show the same enabled stars and the same specialStars length. It should also show the same partsGet and the same box positions. That check should cover partsGet at or below nine and above nine, since the second-row branch is the densest rename. Shelf tabs and portrait numbering, and a save/load round trip of a part's colour and transform, are worth a quick look as well.